The rational B-spline surface with knots no longer builds, because it still calls members of its base surface class that have since been renamed. It needs to read its fields and produce a Rhino NURBS surface again, with the same weights and results as before.

RationalBSplineSurfaceWithKnots derives from IfcBSplineSurfaceWithKnots. Its parser first hands the base fields to the base class and then reads the nested weight list at the index that is left. GetSurface creates a NurbsSurface sized from the degrees plus one and from the control-point grid's row count and first-row length. It then sets control points and knots before it overwrites each point's weight. The base class probably now exposes ParseKnotFields instead of ParseFields, and UDegree, VDegree and ControlPoints instead of DegreeU, DegreeV and ControlPointGrid. I should confirm that these new names mean the same thing and that nothing else uses the old ones.

The fix is to move the calls over to the new names and not add compatibility aliases. Aliases would keep two names for the same data. Nothing else should change. ParseKnotFields has to leave index on the weight field, just as ParseFields did, or the weights will be read from the wrong place. A test should parse a known rational surface and check four things: the weight grid, the NURBS order, the control-point counts in U and V, and the weights after GetSurface.